A Spikes entity crashes with a null reference during initialization when its level data lacks the "spikeSprite" child or the "tkill" trigger. Spikes should initialize cleanly even when one or both of these parts are missing, instead of taking the scene down.

In initialization I look up spikeSprite_ and trigger_ by name, and then call trigger_.body() without checking trigger_ itself. I also configure the sprite's tex params and anti-aliasing on spikeSprite_ with no null check. Then updateXRepeat runs. Its guard returns only when both fields are null. If just one is missing, it goes on and dereferences the other. The later block in init already checks spikeSprite_ for null, so the code expects the sprite may be absent. The earlier uses simply don't match that.

I'll null-check trigger_ before touching its body and wrap the texture setup in a spikeSprite_ check. In updateXRepeat I'll change the guard from && to ||, since the rest of that method presumably needs both objects. Raising an error for incomplete data is the alternative, but the existing null checks suggest tolerance is intended. A test should build Spikes with only the sprite, only the trigger, and neither, and confirm that initialization completes.